The supplier-bill tests cover only part of the supplier area today: orders, return bills, the supplier record and chooser, the correction bills and the pay record. The client expense bill, the cash fee bill and the consignment cost statement are never opened, approved or taken back under test. None of the supplier account reports are checked either: ledger, balance, write-off, payments, store expenses and the consignment reports. A regression in how these bills post to the accounts, or in what the reports list, would go unnoticed. These paths need tests that run them on known rows.

The fixture seeds a small world under the T95 prefix: a provider, a commodity, an order and a return bill, a contract with a fee, and a settlement. Every test drives one window against those rows. Nothing seeds provider accounts, payments, expense claims, consignment statements or consignment sales, so none of the fee bills or account reports has data to act on. I'll extend the same fixture under a separate TS4 prefix. That keeps the new rows apart from the T95 ones, and both prefixes can be cleaned in the one Clean string.

For the bills I want to see what each approval writes, and what taking it back removes. A client expense of 30 for client TS4K, once approved, should appear in account_client as a charge of -30.00, and after ue_cancel no row for that voucher should remain. A cash fee of 50 under F01 should land in account_fee as an uncollected fee: feecode F01, money 50.00, and an empty payid. A consignment statement whose line costs 24 should become a payable of 24.00 in account_prov for TS4P1, and cancelling it should leave no payable behind. I'll seed that statement inside the test as TS4DZ2 with a June date, so it stays apart from the verified May statement TS4DZ1 that the reports read.

For the reports I'll reuse StockAccountTests.Rows together with its May filter on the provider. I'd rather not write another query-and-join helper here, so every report test stays a one-line expectation. The seeded numbers are chosen so each report has a distinct answer. The receiving row TS4YS1 carries 100 occurred, 10 in fees and 30 paid, so the write-off should show 60.00 still unpaid. The ledger should list both TS4YS1 and the June TS4YS2, while the balance for the days shows only TS4YS1 with 100.00 and 30.00. I still need to look at how each report reads the May range to be sure why the two differ. The payments report should show TS4FK1 against TS4JS1 for 30.00.

There are two expense claims, one verified and one with an empty verifier. The store expense report should list only TS4BX1 with 60.00, which pins down the approval filter. Consignment sales have two account rows for T9501: 2 pieces at 20 with cost 16, and 1 piece at 10 with cost 9. Summed per goods that gives 3.000, 30.00 and 25.00. The consignment check should set that day's cost of 25.00 against the statement's 16.00. The busdate may come back with a time part, so I'll strip " 00:00:00" before comparing.

Other fixtures now use TS4 keys too: the client TS4K and bank rows in the stock-account fixture, and the settlement TS4JS1 in the treasurer fixture. My Clean deletes balance_fath and account_client rows by TS4 patterns, so it could remove rows another fixture relies on. I need to check whether these test classes can run at the same time. If they can, the patterns need to be narrowed so each fixture deletes only its own rows.

Finally, the header comment should also name the fee and consignment bills and the supplier account reports, so the file still says what it covers.